Wizard pages report their ValidateData outcome using many different PageValidationResult member names for the same two meanings. Depending on the page it is Fail, FAIL, PageInvalid, Denied, StayHere, Abort, Pass, Approved, Continue, VALID and so on. Code reading a page's result cannot rely on one vocabulary. We want every page to say only "go on" or "stay here" under a single, consistent pair of names.

In this import page, ValidateDataCore returns PageValidationResult.Fail in three places: when OVF parsing reports errors, when the full import check is possible but fails, and from the helper that shows an error MessageBox. The wrapper compares the result against Fail. If validation failed and ModifyOvfSourceEnabled is off, it turns that flag back on so the user can fix a source they were forced into. Elsewhere pages use a zoo of names for the same two outcomes. The wizard only distinguishes moving on from holding on the page, so I'm collapsing the enum into a two-member type in VpxClientCommon.WizardFramework with Success and Failure.

Here every Fail becomes Failure, including the comparison in the wrapper. If that comparison were missed, it would no longer compile once the old member is gone, so the unlock-on-failure behaviour is kept intact. Every other page needs the same mapping, and the remaining ones still need a look. A test should pin down that a parse error returns Failure and re-enables ModifyOvfSourceEnabled.